The mesh contours component treats Base Elevation as 0 whenever it is left unset, so a terrain mesh that lies entirely or partly below zero gets no contours under zero. When no Base Elevation is given, contours should follow the mesh's own elevation range, including negative elevations. Leaving the input empty should not silently clip anything below sea level.

Right now the Base Elevation input on CastorGenerateMeshContoursComponent is registered with a default of 0. It is marked Optional, but the default means the solver always receives 0 and drops every level below it. A mesh spanning -20..0 therefore yields nothing useful, even though the user never asked for a floor. The fix I want is to drop the default value and keep the parameter Optional, so "not supplied" can be told apart from an explicit 0. When it is missing, the starting level should come from the mesh's lowest elevation, snapped to the contour interval. For the raised pyramid at 103..123 that means levels from 100 instead of 0. The output there (105 and 110, capped by Max Elevation 112) does not change, but the comment describing it should. I still need to look at how SolveInstance reads the input and check it handles a failed GetData instead of assuming a value. I also need to confirm an explicit Base Elevation still clips as before.

For the test, I'll extend the existing max-elevation case rather than add a new fact. I'll build the same 5×5 pyramid lowered to -20..0 and pass only the contour interval 5, with no Base Elevation. The expected levels are -20, -15, -10 and -5. The apex at 0 only touches a single point, so it should not produce a curve. That pins down both the negative range and that a level at the mesh maximum gives nothing spurious.